The context-menu handlers in the main app window use throwaway local names like `_sender`, `_item` and `_eib`, and single-letter parameters like `m`. These make the handlers hard to read and review. I want the locals and parameters renamed so each name says what it holds, and I want no change in behaviour.

In `editMenuItem_Click`, the handler casts the sender to a `MenuItem` and reads a `qsItem` from its `DataContext`. It builds an `EditItemDataBox`, sets that box's data context to the item, and calls `setUpEditorBox`. It stores the item's XML in `savedItem`, then shows the editor in the main window's `itemEditorGrid`, which it reaches through `item.Parent.theProject.appWindow`. The leading-underscore locals look like fields or event handlers, and `_eib` means nothing to a reader. I'm renaming them `menuItem`, `item` and `itemEditor`. The logic stays the same, including the unchecked cast, which still throws if the data context is not a `qsItem`.

The sibling tree-item controls get the same treatment. Their `m` parameters become `manager`/`imageManager`, and the parent tree nodes become `imageNode`/`folderNode`. In treeItemImage the parameter now shadows the field, so `this.manager` has to stay. In treeItemImageFolder I'm dropping the redundant `(DependencyObject)` cast, which should resolve to the same extension method, though I'll confirm it still compiles. No new tests are needed; the existing edit and context-menu behaviour should work as before.